Reading a CFDI income invoice that has no Complemento node throws instead of returning a model. Such files should still load, with the UUID left empty and the other fields, such as the MXN total, filled in as usual, so unstamped invoices can be processed.

In XmlHelper, the code that extracts the UUID checks complementoNode.HasElements straight away. When the XML has no Complemento element, complementoNode is probably null because the lookup finds nothing, so reading HasElements throws a NullReferenceException. The whole read then fails, even though the UUID is the only value that depends on that node. The fix is to add a null check to the existing condition, so a missing node is handled the same way as an empty one and the timbre block is skipped. I would rather not move or reorganise the TimbreFiscalDigital namespace lookup, because the existing branch already handles "nothing to extract." Any other code that dereferences complementoNode outside that if still needs a look.

For the test, I build an income ("I") invoice in MXN with the existing WriteCfdi helper and strip every line containing "Complemento". Then I assert that GetModel returns a model with a null UUID. I also assert that TotalMXN is still 1160.5, which shows the rest of the parsing is unaffected.